The results table shows individual entries, but there is no way to see how they are spread across a dimension such as city. Users want a summary that shows, for each value, how many entries have it and what share of the whole that is, drawn as bars, so they can read the overall picture at a glance.

The file ends with a class that builds and returns a list of rows (`wiersze`). Nothing in it describes an aggregate view. A summary needs two small shapes. One is a dimension with a title, for example "Miasto", holding its list of bars. The other is a single bar carrying the value name, its count, a bar length from 0 to 1, and a ready-made percent string. I am adding these as plain data classes, `GrupaStatystyk` and `SlupekStatystyki`. They use defaults of empty strings and an empty list, the same style as `Firma`, so the view can bind to them without null checks.

I keep `Udzial` separate from the percent text on purpose. The bar is probably scaled to the largest value while the percent is taken against all entries, and the two can differ. Computing the groups, and the view that shows them, still has to be written. A test should check the counts, that `Udzial` stays between 0 and 1, and how the percent is worded.